The paint handler disposes the Graphics object it gets from PaintEventArgs. That object belongs to whoever raised the event. Anyone who paints the form with their own Graphics, such as a caller drawing into a bitmap, finds it unusable afterwards. Separately, the pen used to draw the death cross is never released.

At the end of the paint handler, after drawGameState runs, the code calls dc.Dispose() on the Graphics it took from PaintEventArgs. The comment right above that call even says the object belongs to the paint event. The disposal is wrong, because the event source owns that Graphics. WinForms cleans up its own, and a caller who builds a PaintEventArgs around a bitmap Graphics expects to keep drawing with it. Meanwhile, the death-drawing code creates redPen, draws the two diagonal lines, and never disposes it. So the handler frees the object it doesn't own and leaks the one it does.

The fix is to drop the dc.Dispose() call, leaving a comment that says the paint event owns the Graphics and disposes it, and to dispose redPen once both lines are drawn. I prefer an explicit Dispose right after the last DrawLine to restructuring the block into a using. The test helper needs a way to call OnPaint with a Graphics the test owns. The test should then paint into a Bitmap, draw on the same Graphics afterwards without error, and check that a board pixel comes out green.